Converting a WPF BitmapSource to a System.Drawing.Bitmap returns a bitmap that fails later (for example with a generic GDI+ error on save or draw), because it still depends on the stream that is disposed. The returned bitmap must be fully independent and usable after the conversion returns.

Right now the conversion encodes the BitmapSource as BMP into a stream inside a using block and builds the System.Drawing.Bitmap straight from that stream. GDI+ keeps the stream for the whole life of a bitmap made this way. The using block disposes the stream, and the bitmap that goes back to the caller still refers to it. The existing comment expects that building it while the stream is open is enough, but it is not. The result can load at first and then fail on later use such as Save, LockBits or drawing.

I'll keep the stream-based decode but load into a temporary bitmap, copy it with the Bitmap copy constructor while the stream is still open, and dispose the temporary. The copy owns its own pixel data. Another choice is to leave the stream undisposed, but that leaks it and puts lifetime handling on callers. One catch is that the copy constructor probably produces 32bpp ARGB regardless of the source format, and any callers that expect a particular PixelFormat still need a look. A test should convert a BitmapSource, let the method return, and then save the bitmap and read pixels with no exception.